Making two creatures each other's henchman, one after the other, should leave both in a single faction. Right now nothing checks that mutual association converges. A cycle like this could split the pair across factions or loop, so the behaviour needs pinning down.

I'm adding a regression test to the play-panels tests. In it, a StandInServer setUp hook finds the creatures tagged "guard" and "squire" in world.AllObjects. It then calls AssociateService.Add twice with AssociateService.Henchman: first with the squire as the guard's henchman, then with the guard as the squire's. The second call closes a cycle. Adding a henchman probably pulls the new associate into the master's faction, so the second call could move the guard into the squire's faction, or chase master links forever. Which of these AssociateService actually does still needs a look. The assertion I care about is that guard.Faction equals squire.Faction afterward.

I'm putting the check inside setUp. That way it runs against the real game world before any client connects, with no message traffic involved. The file needs using directives for WelleDex.Game.Objects, for Creature, and WelleDex.Game.Society, for AssociateService. The test should only assert that the two end up in the same faction, not which faction they share, so it doesn't lock in one fix over another. If Add does recurse through master links, a cycle would make the test hang or overflow, and that surfaces the bug too.